A few value helpers need regression tests for behaviour that is probably wrong or unchecked today. Parsing a size from text that is not two numbers should fail with a FormatException rather than give a zero size. Reversing an array from a start index to its end should turn only that tail. Zooming in on a viewport with a one-second step should keep that step so its point count stays correct.

The existing test only checks that `UnixMillis.Parse` reads "1000" and refuses "soon". I am widening it, and its name, to cover `Dimensions<int>.Parse`: "wide" must throw `FormatException` rather than quietly give a zero size. I keep it in the same fact because the rule is the same for both types: text that is not a value is refused. The fix itself is probably in the parsing code and still needs a look. The test only asserts the refusal, not the exact message.

Two more facts pin the other cases. First, `ArrayHelpers.ReverseRange` called with only a start index of 1 on [1, 2, 3, 4] must give [1, 4, 3, 2]. The element before the start stays in place and the rest is reversed through to the end. Second, a `TimeViewport` over one day with a one-second step, after `ZoomByPercent(1.0)`, must still report a `Step` of exactly one second and a `Count` of 43201. That count probably matches twelve hours of seconds counted at both ends, so it checks both that the step survives the zoom and that the zoomed range is what I expect. Whatever code computes the zoomed step probably needs checking, since rounding there would change the count. Related collection and colour tests are being added alongside.